Wherever the view-model code reaches the updates, options-menu or settings view model, it has to cast first, through `(UpdateViewModel as UpdatesViewModel)`, `((UpdatesViewModel)UpdateViewModel)`, `((OptionsMenuViewModel)OptionsMenuViewModel)` and similar. This happens in the silent-update handler, the update and recovery starters, the tray menu handlers and the agent event handler. The casts are noisy and mix two styles. A wrong type would only show up at run time, and an `as` cast would fail as a null reference. These view models should be usable directly, with the compiler checking every call. Runtime behaviour must stay the same.

The silent-update handler sets `IsSilentUpdate` and calls `ClosePopupWindowDuringUpdate` and `DisableOtherControlDuringUpdate`. It sets `WarningMessageForUpdate` and `WarningMessage` when there is no current device, calls `AddModiSilentUpdateDevices` for Modi-paired devices, and invokes `Normal_Click` on the options menu. Every one of those calls first casts `UpdateViewModel` or `OptionsMenuViewModel` to its concrete class with `as`. Other handlers do the same thing with direct casts. That covers the cloud and local update and recovery starters, the tray menu click handlers, the balloon-tip handler and the voice-prompt event cases on `SettingsViewModel`. The casts exist probably because these properties are declared with a general type, such as `object` or a base view-model type. So the compiler knows nothing about the members being used.

The cause is the property declarations, not the call sites. I want to type the properties as the concrete view models where they are declared. Then I can remove every cast. I considered adding typed helper accessors alongside the existing properties, or standardising on one cast style. Both would keep two ways to reach the same object and keep the failure at run time. Typing the properties moves any mismatch to compile time and leaves each call site as a plain member access. The objects involved are the same instances as before, so the calls behave exactly as they did.

Edge cases come from the names. The `OptionsMenuViewModel` and `SettingsViewModel` properties share their names with their classes. C# resolves a member access against either the instance or the type when the property's type is that same class, so `OptionsMenuViewModel.Normal_Click(temp)` binds to the instance member. The existing fully qualified `HeadSetupProUI.ViewModel.SettingsViewModel.IsVPLangChangeCallbackOccured` static access can stay as it is. `UpdatesViewModel.currentDevice` and the other statics still go through the class name, which differs from the `UpdateViewModel` property, so they are unaffected. I still need to check every place that assigns these properties, and any XAML or bindings that rely on the declared type. An assignment of some other type will now fail to compile, and that is the point.

Beyond this handler, every file that casts these properties has to lose its casts in the same step: the update starters, the tray-menu code, the agent event handler and any others the compiler flags. A test should pin down behaviour, not shape. When a silent-update payload arrives, the same updates view-model instance should end up with `IsSilentUpdate` set. With no current device, the warning should be visible with the silent-update progress text. The options menu's normal action should still run when the device is found.